Two problems in the scanner helpers. First, UpdateProfilesLog works on whatever profiles log is already in memory, even though its comment says the log is reloaded from disk first. Second, an "XX" separator barcode with no space after the prefix crashes barcode parsing. Reload failures should be reported, not crash, and a bare "XX" should be accepted.

The comment in UpdateProfilesLog says the logs are reloaded from disk first, so unsaved changes in m_profilesLog are dropped. In practice it goes straight to GetAllProfilesLog without rereading. I'll call ReadProfilesLog at the top. Reading a file can fail, so I'll wrap the call and handle a failure the way the method already reports errors: set errMsg, send the message through AppendErrorText with an "UpdateProfilesLog(): " prefix, and return before touching anything. I'm assuming ReadProfilesLog repopulates m_profilesLog. That needs checking, and so does whether a caller might rely on unsaved in-memory edits surviving, because this change discards them.

In the barcode parser, the "XX" branch reads rg[1] without checking it exists, so a bare "XX" throws IndexOutOfRangeException. The "YY" branch probably needs the same look. I'll guard with rg.Length > 1. Without a suffix, docName keeps its previous value, and documentSeparator is still set to "XX". Tests should cover "XX" with and without a name, plus an unreadable log file producing errMsg instead of an exception.